The stat upgrade rows in the upgrade screen get their prices wrong. After buying, the refreshed price label shows the defence row's price whatever row was bought. Speed and defence load their first price from the attack table. Whether a player can afford a purchase is judged against the previous level's cost, not the one being charged. The final passive is also applied twice, and the revealed passive icons never move on to the next slot. Each row should show, check and charge its own correct price, and passives should count once.

Today `OnBuy` checks coins against `price`, then calls `CheckName(false)`, then subtracts `price`. Inside `CheckName(false)`, each row sets `price` from `_data[_Index]` and then shows `_data[++_Index]`. So after a purchase, `price` still holds the cost of the level just bought, while the label shows the next level's cost. On the next tap the affordability check uses that stale, lower price. `CheckName` then reprices to the level really being bought and subtracts that. A player can pass the check with fewer coins than they are charged, and the coin total can go negative. The label and the checked value disagree.

I want `price` to always mean the cost of the level about to be bought. The cleanest order is: check `price`, subtract it, then let `CheckName(false)` raise `_Index` and set `price` to the next level's cost, the same value the label shows. So the non-final branches read `_data[_Index + 1]` for `price` before `++_Index` is used for the label. This reads the same index the label already read, so it adds no new out-of-range risk. At the third unlock, the last level, the other branch keeps both at the current cost. I could instead keep the old order and reread the price before checking, but that leaves two ideas of "price" in the code. Making the stored field the one source is simpler, and the doc comments on `OnBuy` and `CheckName` need rewriting to match.

Start-up loading has its own bugs. The speed and defence rows load `price` from `_upgradePrice[0]` while their purchases use tables 1 and 2. They should read their own tables. The coroutine that runs `CalculateAll` also sets `_showPrice.text` from `_upgradePrice[2]` for every row, so only defence was right. Since `price` is now always correct, that label can simply show `price`.

Passives are next. When a passive level is bought, the code picks which icon to reveal from `_passiveToIndex`, but never advances it. Every reveal hits the same slot. It should go up once per reveal. Also, when the row finishes, `OnBuy` calls `PassiveManager.Instance.AddPassive(_unlockPassive[_passiveToIndex])`, guarded by `upgradeDone`. `PassiveManager.GetPassiveData` now derives upgrade passives from the saved levels: each unlock counts once the level passes its `_unlockLevel`. Adding the final passive by hand would count it twice, so that call goes. The row still shows the final icon and swaps `_isUpgrade` for `_UpgradeDone`. The `upgradeDone` guard around `CheckName(false)` stays.

Edge cases. Moving the subtraction before `CheckName` still leaves it outside the `upgradeDone` guard, as it already was, so once `upgradeDone` is set, a buy still takes coins without advancing a level, if the early return allows it. I need to check how that guard reads before `OnBuy` gets there. It also needs a look whether anything else reads `_passiveToIndex`, or relies on price tables lining up with attack, speed and defence as indices 0, 1 and 2. `CalculateAll` in the upgrade controller uses that same order for its increase amounts, so the mapping looks right.

Tests should pin these down. Load each row at saved level L and check that `price` equals its own table at L. Buy once and check that coins drop by exactly that amount, and that `price` and the label both equal the table at L+1. Check that a buy is refused when coins fall below the shown price. Step through the passive levels and see each icon slot filled in order. After maxing a row, `GetPassiveData` should include that row's final passive exactly once.